Several public methods on SpreadExcelExporter take a parameter simply named `c`, and that one letter means different things in different places. In ExcelSetShape and ExcelSetRangeGroupButton it is the index of the sheet being written to. In the static CreateStyleInfo it is a number format id. Anyone calling these methods, or reading them in IntelliSense, cannot tell what to pass without reading the method body. The parameters should have names that describe what they hold. Behaviour must not change at all, because this is purely a readability fix for callers and maintainers.

At present ExcelSetShape receives `short c` and passes it on unchanged to ProcessAbsoluteAnchor, ProcessOneCellAnchor or ProcessTwoCellAnchor, depending on the runtime type of shapeObj. ExcelSetRangeGroupButton passes its `c` to GetSheetView to get the SheetView whose RangeGroupSummaryRowBelow and RangeGroupSummaryColumnRight it sets. In both methods `c` is therefore a sheet index, and I'll call it `sheetIndex`. In the nested static CreateStyleInfo, `int c` is narrowed to short and stored in ExcelXFormat.FormatID, so there it is a format id and becomes `formatId`. Using the same letter for two unrelated meanings is the reason it is worth fixing: one name can't serve both.

I'm only renaming parameters and their uses inside the method bodies. I won't add a wrapper type or change the signatures' types. The short/int types and the `(short)` cast in CreateStyleInfo stay as they are, so the narrowing behaviour the doc comment describes is preserved exactly. The doc comments on these methods don't refer to `c` by name, so they need no edits, though a `<param>` tag could be added later. In C# parameter names are part of the callable surface when callers use named arguments. A call like `ExcelSetShape(c: ...)` elsewhere in the project would stop compiling, so I still need to search for named-argument uses before committing. The class is internal and the Process* helpers' own parameter names are separate, so I expect such call sites to be rare or absent.

Since there is no behavioural change, the tests only need to confirm that nothing broke. The existing shape-export and range-group tests should still pass. Ideally there is a check that CreateStyleInfo keeps its short-narrowing behaviour, with an in-range id round-tripping into FormatID unchanged.